When a game profile is added, the duplicate-path check compares the whole path box text with each stored path. If the box holds several paths joined by ';', an existing path inside it is missed, and a clashing profile can be saved. Any clashing path should cancel the add.

Right now the add handler walks `window.Settings.GameProfiles`, skips profiles without a path, splits each stored path into its parts, and tests `GamePath.Text.Equals(profilePath)`. Because the path box itself can hold several paths joined by ';', that equality only holds when the box contains exactly one path. A multi-path entry that repeats an existing path slips through. The fix is to split the box text on ';' and check whether any piece matches, with `Contains`. The comparison stays exact and case-sensitive, and on a hit the handler still focuses `GamePath` and sets `args.Cancel`.

A second page does the same check the same way, so it needs the same fix to stay consistent. I'm splitting the box text without removing empty entries. That is harmless, because stored paths are split with empty entries dropped and so never match an empty piece. A test should add a profile whose path box holds "a;b" while "b" is already stored and confirm the add is cancelled. It should also cover a single path that is already stored, and a multi-path entry with no overlap that still goes through.